The gift view that uses a consumable item to add house experience no longer builds against the updated shared packet and enum definitions. It still uses the old storage type name for the house's map storage slot, and it compares the response's result number directly against the typed success value. The house-experience gift should compile and work again against the new definitions.

In view_Gift, the request for using a consumable on a house builds a UserStorageSlotPosition with VELROVIK.StorageTypes.Expirable_HouseStorage and the house's m_MapStorageSlotKey. The shared enums appear to have been renamed across the project: BenderTypes members became FACEBOOK_ACCOUNT, GOOGLE_PLUS_ACCOUNT and NONE, and the login result enum became LoginAccountResult with PascalCase members. So the storage type for a house map slot is probably now HOUSE_MAP_STORAGE, and the old name no longer exists. The slot key passed with it already refers to the map storage, so HOUSE_MAP_STORAGE is the matching value and not just the nearest name. I will still check the new StorageTypes enum to be sure no other member fits better.

The response handler compares packet.Data.ResultNumber with ConsumableItemUseHouseExpTypeResponse.Result.Success. ResultNumber now looks like a plain integer (the title scene compares it with (int) casts, and the new quest view compares it to 0), so the direct comparison no longer compiles. I will cast ResultNumber to the Result enum rather than casting Success to int. That fits the enum-typed comparison already in this file, and it also keeps the log line readable if I later want the enum name. Other views that use the renamed storage types or compare ResultNumber probably need the same fix, so I will search for them. A test should check that a successful house-exp response clears m_Using and updates the transaction serial, and that the request carries the house map storage type.